The column-width property-changing handler is named OnDocumentChanging2, which says nothing about what it does. Readers cannot tell it apart from the other document-changing handlers. It should get a descriptive name, and every registration, unregistration and comment should agree with that name.

The handler currently pushes a report memento and, unless InUndoRedo is set, marks the document dirty. It is registered on table.ColumnWidth through RegisterOnPropertyChanging and unregistered from _selectedTable.ColumnWidth later. The generic name hides the fact that the handler exists for the column-width property. Its neighbours, OnColumnWidthChanged and OnReportChanging, are named for what they serve. I'm renaming it OnColumnWidthChanging so it pairs with OnColumnWidthChanged. The rename changes no behaviour: the body stays as it is and the subscriptions stay the same.

The unregister call is the part to handle carefully. The existing comment warns that removing a different handler leaves the original one subscribed, so the registration and the unregistration have to change together. That comment also names the handler, and so does the comment in the column-selection code about InUndoRedo. I'll update both so they don't point at a name that no longer exists. I should also search the project for any other reference to OnDocumentChanging2. A useful test would switch the selected table and then change the old table's column width, checking that no memento is pushed and the document isn't marked dirty, which confirms the handler was actually detached.